The private helper NormalizeAndTrim takes a normalization-level argument that shares the method's own name, normalizeAndTrim. This makes its body confusing to read, because the parameter looks like a recursive call or a flag. The parameter should get a name that says it is a normalization level. Behavior stays the same.

NormalizeAndTrim takes a full query string and an AutocompleteGeocoder.NormalizationLevel. It splits the query into parts and passes each part to AutocompleteGeocoder.NormalizeQueryString along with that level. Non-empty results become QueryCandidate entries with their index. The level parameter is named normalizeAndTrim, like the method except for the case of its first letter. Anyone reading the call to NormalizeQueryString could take it for a recursive reference or a boolean. I'll rename it normalizationLevel, which matches its type and tells the reader what it holds.

This is a pure rename inside one private method. Callers pass the argument by position, so they probably need no change. I should still search for any named-argument use like "normalizeAndTrim:" in this class, because that would break the build. The only use in the body is the NormalizeQueryString call, and I'll update it too. Nothing changes at runtime, so the existing tests that check candidate values and indices should pass unchanged.